The PRM serialization binder still sits in the old MELVARIA.PRM namespace and maps retired type names to MELVARIA.PRM types. The rest of the PRM code now lives under MDT.PRM. The binder needs to move with it so the assembly builds consistently and older saved files still deserialize.

At present CustomSerializationBinder is declared in MELVARIA.PRM and overrides BindToType. When a saved file's typeName is exactly "MELVARIA.MagOfLNSConstraint" or "MELVARIA.PRM.OperationalCostConstraint", it returns typeof(global::MELVARIA.PRM.MagOfLNSConstraint) or typeof(global::MELVARIA.PRM.MicrogridOperationalCostConstraint), ignoring the assembly name. The other PRM files now declare their types under MDT.PRM, so those fully qualified targets probably stop resolving. I'll move the binder into MDT.PRM and point both typeof targets at the MDT.PRM classes.

The string literals must stay exactly as they are. They are the names already written into older files, and the whole purpose of this binder is to match them. Renaming them to MDT would silently break loading of those files. Any remaining branches and the fallback below need the same check for MELVARIA-qualified targets. Whoever registers the binder, probably under its old full name, also needs a look.

A test should deserialize a payload carrying each legacy type name. It should assert that the result is the MDT.PRM type and that unrelated names still take the normal path.